The headless test host shows a freshly loaded scene before its first frame has run, so the snapshot differs from what a player sees. Also, the stamina and points bars of hidden player UI still print on the score and final screens. A loaded scene should look as it does after its first frame, and only visible bars should print.

Right now, Host loads a scene and applies the pending load, then hands control straight back. A "show" issued at that point reads the scene before any Start or first update has happened. That is why MatchTests starts the game with "wait 6" and never checks the opening state. I want Host to run a single Engine.Step after a load, matching what Unity does. The step is skipped when no scene is loaded or a quit has been requested. The same check has to run after each command, because a command such as "1a" can trigger a new scene load.

The show callback in Scenes prints every player's stamina and points bars, whether or not they are on screen. I'll make it print only when both bars' game objects are activeSelf, so the output matches what is visible.

The tests should pin down three things. The first show in Game prints P1 at stamina 0.50, limit 0.50, points 0.00, with no screen line. No stamina lines appear once the score screen or final screen is up. MainMenu's first show has Play selected and credits hidden.